When an admin adds a notice and types a publication date into the AddTime field, the saved notice gets the current time instead. The entered date should be stored, so that notices can be backdated or scheduled correctly.

I think the notice add page sets AddTime.Text to DateTime.Now on every request, probably the same way the article admin page used to. Because of that, the server-side reset runs on postback before the Add click handler reads the field, and it overwrites whatever the admin typed. The fix I have in mind is to fill in the current time only when the page first loads, inside the !IsPostBack branch. That keeps the default for a fresh form and keeps the posted value on a round trip. Parsing the date again in the handler would be the wrong place, because the value is already lost by then.

The test for notices should post AddTime as 2026-01-20. It should then look up the new row by title, content, SiteLanguage=1 and AddTime LIKE '2026-01-20%'. The LIKE prefix is there because the stored value may carry a time part. If the date were ignored, that lookup would find no row and the test would fail. The article test should check the same behaviour.